When the LAN tile server closes the connection, the map's TCP tile producer does not notice. It keeps reading from the dead stream and never gets any more tiles. It should detect that the server has dropped the connection and rebuild it, so that tile requests work again without restarting.

The read loop adds the result of IOStream.Read straight to nCount. A closed peer makes Read return 0, which the code never treats as special. The loop then spins on a dead socket, nothing arrives, and nothing triggers a reconnect. I will keep the return value in a local and call Reconnect() when it is 0. The existing reconnect path probably already handles rebuilding TcpClient and IOStream, so using it is better than tearing down sockets inline. I should still check that Reconnect does not throw into the read loop, and that a half-filled aBuffer plus nCount stay consistent afterwards.

The framing calls also need to change. Frame.DleStxOpt is now used as an instance from IO.Frame, and ExtractMsg takes an extra boolean argument that I pass as true. I still need to check what that flag means. MakeFrame in WriteRetry changes the same way. A test should play the server on loopback, drop the first connection, and confirm the producer reconnects and sends its tile request again.